The test that calls anonymous PHP closures directly depends on the meaningless generated names of the routine fields and their backing methods: qq, qu, qv for the enum helpers and bep, beq for the JWK set callbacks. Both JWK callbacks share the same method name and are told apart only by parameter type. This makes the test and the generated scripts hard to read, and a small regeneration or reshuffle breaks them silently. I want these callbacks and their routine fields to carry descriptive names, so a reader can see what each closure does and what the test exercises.

Today each anonymous closure is a private static method with an opaque name such as qs, qy, ehz or bes. A paired internal RoutineInfo field (qq, qu, qv, bep, beq) looks that method up through GetMethod with a string literal plus exact parameter types, then wraps it with Operators.AnonymousRoutine. The test reaches these fields by name and invokes them through a Closure. In the JWK set script both callbacks are named bes, so only the second parameter type, PhpValue or JWK, tells them apart. A comment there even explains this overload trick.

The need is readability and resistance to change. I give every method a name that states its behaviour: CompareOrdinals, CallUnmaskNull, IsNotNull, KeyFromArray, KeyToArray. Each field becomes the method name plus a Routine suffix. I also switch the string literals in GetMethod to nameof. That way any later rename fails at compile time instead of at type load, which the AbstractEnum comment warns about. I keep the exact parameter type arrays rather than dropping to a name-only lookup. The binding flags and types stay identical, so behaviour is unchanged, and the explicit types still document the signature. Once the two JWK callbacks have distinct names they no longer need to be overloads, and I simplify the comment to match. The ref-argument delegate ew in the EnumMap script gets a descriptive name too, FuncWithRefArgument. Any call-site field that refers to it needs updating, and I still need to check those uses.

Other places that reference the old field or delegate names must be found and renamed. The test file is one, and I need to search the rest of the project for qq, qu, qv, bep, beq and ew. A stale reference would be a compile error, which is at least loud.

The test should keep pinning down the same behaviour under the new names. CompareOrdinals gives -1 for ordinals 0 and 3, and 1 for 2 and 1. CallUnmaskNull on a Pair bound as this returns 6 for 3. IsNotNull is true for 0 and false for null. KeyFromArray builds a JWK from an array with kty=oct and k=c2VjcmV0, and KeyToArray round-trips it back to those two entries in order. Passing means every reflection lookup resolved at type load.